Two test classes, FileSourceTests and EventLogSourceTests, each define their own nested in-memory ILogStore fake. The two copies are almost the same. Any change to ILogStore means editing both, and the next collection-path test would add a third. The tests should share one in-memory store so the fake lives in a single place.

Today FileSourceTests and EventLogSourceTests each declare a private nested MemoryStore. It implements ILogStore by collecting appended records in a Records list and reporting CanWrite as true. Every other member except Dispose (SearchAsync, GetValuesAsync, GetInfoAsync, ApplyRetentionAsync, ExportZipAsync, ExportCsvAsync) throws NotSupportedException. The two copies differ only in that FileSourceTests marks Records readonly and EventLogSourceTests does not. I will make one internal sealed MemoryStore with a readonly Records field. It goes beside the TestData helper class, in the same file, which needs a using for LogTrawler.Store. Then I delete both nested copies.

I keep it as a plain shared class rather than a base class or fixture because the tests only append and inspect. A mocking library would add a dependency for no gain. Making the field readonly should be harmless if neither test reassigns Records; that still needs a quick check in EventLogSourceTests. Neither test class's code has to change, since the name stays the same. No new test is needed: the existing collector and event-log tests cover it as long as they compile and pass unchanged.